The state machine proxy can be started and ended, but it cannot be advanced one frame at a time, so callers cannot drive the machine from a game loop. Nodes cannot be evaluated either. Users need to tick the machine with a delta time and learn whether it has finished.

Today StateMachine exposes Start and End. Each calls into the native method through il2cpp_runtime_invoke and raises any native exception as a managed Il2CppException. Nothing calls the native per-frame step, so a machine never moves past its entry state until End. I plan to add an Update(float deltaTime) that returns bool. It follows the same pattern. The float goes in by address in a one-element stackalloc argument array, I check for a native exception, and then I unbox the returned object as bool. Because StateMachine's Update is not virtual, it should invoke its method pointer directly. INode.Evaluate is abstract, so it needs il2cpp_object_get_virtual_method, while NullNode's override can be invoked directly. These Evaluate wrappers have to exist as well, since Update probably relies on them.

Tests should cover several cases. Starting a one-state machine built from a NullNode and the end rule, Update returns true and _currentState becomes null. Update on a machine that was never started also returns true. Calling Update on a wrapper over IntPtr.Zero throws NullReferenceException, as Start and End already do. The sample program can loop on Update until it reports done.